The popup helper has grown members that nothing appears to use any more: a Back method that only closes the current popup, a Dismiss method that closes a view and then runs a callback, and a close callback on popup tracking that every caller passes as null. The rule for turning a choice into a button title is also written out twice, once for the single-choice sheet and once for the multi-choice sheet. I want this trimmed down so the class is easier to read and change. Behaviour for users must stay exactly the same.

Today Track(view, onClosed) adds the view to _popups and registers a DetachFromPanelEvent handler. That handler removes the view from the list and, only if the removal succeeded, invokes onClosed. Both Track calls in the choice-sheet methods pass null, so the conditional invoke does nothing useful. Back() is a one-line wrapper over CloseCurrentPopup, and Dismiss(view, onDismissed) just calls view?.Close() and then the callback. All three look like leftovers. I plan to make Track take only the view and have its detach handler simply remove the view from _popups. I also plan to delete Back and Dismiss outright rather than keep thin wrappers around. Before doing that I need to search the project for any caller of Back or Dismiss, and for any Track call that passes a real callback. Those callers would have to move to CloseCurrentPopup or UIView.Close directly. As part of the same cleanup, the User property on UIUserSuggestion goes too, and I should check that nothing reads it.

The title expression, index < displayKeys.Count ? displayKeys[index] : choice, appears in both the single-choice and the multi-choice builders. I want it in one private static helper so the two sheets cannot drift apart. The comparison has to stay a strict less-than. That way a displayKeys list shorter than choiceKeys still falls back to the raw choice key and does not index out of range. The helper takes a List<string>, which probably matches the parameter type, but I should confirm that at the call sites.

A test should check three things. First, both sheet kinds use display keys where they exist and fall back to the choice key past the end of displayKeys. Second, the selected entries still get the check mark. Third, a popup leaves _popups once it is detached from its panel, so CloseCurrentPopup keeps working.